The project no longer compiles. `AccountingCreateTaxInvoiceModel` is now a type rather than a namespace, so the directive that imports it as a namespace is rejected. The code that uses its nested types needs to build again, with no change in behaviour.

This file imports `VelraNo.Application.ExternalServices.AlbenorAccounting.DTOs.AccountingCreateTaxInvoiceModel` with a plain `using`. That only works when the name is a namespace. It is now a type that holds the tax-invoice DTOs as nested members, so the compiler rejects the directive. Every unqualified reference to those nested types probably fails along with it. The fix is to import the type with `using static`, which brings its nested types into scope. The existing unqualified references then keep working without any edits. Another service file needs the same one-line fix.

I could instead qualify each use, the way `AccountingGetSaleFactorsModel.Response` is already written elsewhere. That would mean touching every reference in both files, which is more churn for the same result. The risk with `using static` is ambiguity. If the nested types have generic names like `Request` or `Response` and something else in scope uses the same name, the compiler will report a conflict. If that happens, I will qualify only those uses. The check here is mainly that the solution builds. Any existing tests around tax invoice creation should still pass unchanged.